The abilities and combo screens are built as plain screens, the combo one inside a container of its own. A second visit therefore reuses whatever state the first visit left behind. They should start anew on each visit, as the attributes screen does, with their links on their own state's Linker.

Today the attributes screen comes from ScreenPrefab. That helper builds the screen, deactivates it, and sets it as the Prefab of a state's UIState; the screen probably sits as a child of that state. Its OnClose link is wired by reaching through Attributes.transform.parent.GetComponent<Linker>() inline. I am moving the abilities and combo screens in the Characters scene onto ScreenPrefab as well and dropping the Combos container. Their OnCancel, OnOk and similar links then have to go on the same parent-state Linker. Repeating that parent walk at each call site is easy to get wrong, so I am putting it behind one small LinkerOf(Component) helper in this file. The attributes link uses it too.

I considered changing ScreenPrefab to return the state as well as the screen. That would touch every caller for little gain. The helper only makes sense for screens built by ScreenPrefab: any other screen's parent may have no Linker, and it would get null. Because each visit now instantiates a fresh copy, the abilities screen should no longer need to replay its last list when it is enabled. A test should visit the abilities screen, go back, and open it again, then check that the header shows the first ability's title once more.